The shared material and helper routines (curve, preview, surface and text materials, mesh parameters, file-provider lookup) sit under the Project namespace, although they serve the whole core. Callers across the core should reach them at the core level, without going through Project.

This file builds connection previews and edited polyline nodes through Project.Helper.CreateCurveMaterial and Project.Helper.CreateCurvePreviewMaterial. The helper is not really project-specific. Drafting code, the custom product wizard, dimension and material view models and line tools all use it too. Its present home makes every caller reach into Project, and it reads as though the materials depend on project state. I am moving the helper up into CalreLor.Core and updating every reference, not leaving a forwarding alias in Project. A forwarding alias would keep two names alive and hide stale callers.

Here the fix is only two call sites. I write them as Core.Helper rather than bare Helper, because other helpers are in scope, for example LorsaRa.Modelling.Scene.Nodes.Helper. One file imports the helper through a using alias, and that alias has to change as well. Behaviour stays identical. A build plus the existing preview and drafting tests should confirm that curve and preview materials still come out the same.